The test helpers include two near-identical functions for setting up a core-side part of the loaded model: one places it at a local position and gives it an rpm. The second copy, used only by the velocity/HUD test that flies the Heli, makes the file longer and harder to maintain. That test should use the one shared helper so there is a single way to set up core parts.

Near the top of the test class, CoreFlies looks up a part in CoreWorld.components by Util.hashInt(name), sets its localTransform.position and rpm, and writes it back under its hashName. The helper just above it ends with the same write-back into CoreWorld.components. The HUD test that sets the model's position and linearVelocity and then checks for "22 mph" calls CoreFlies for MainRotor, RotatingGraphics and TailRotor. CorePart probably already does the same thing with the same arguments (name, local position, rpm). If so, CoreFlies adds nothing but a second name for the same operation. I still need to confirm CorePart's signature and behaviour before switching, because if it differs in any way (for example in how it finds the part, or in setting fields that CoreFlies leaves alone), the test's setup would change.

The plan is to delete CoreFlies and point those three calls at CorePart with the same arguments: zero position and 1500 rpm for MainRotor, and the 0.2 and 0.1/0.9 offsets with 0 rpm for the other two. Keeping the existing helper, rather than CoreFlies, avoids changing any other caller. Nothing else in the test changes: the Mph units, the Q key press and the wait for the velocity text stay as they are. The test's passing result is what shows the setup is unchanged. A search should confirm that no other test still calls CoreFlies.